When the pop-up calculator behind an amount box shows a result and that result is used in a further sum, the answer comes out slightly wrong. For example, 1 / 3 = then * 3 = should put exactly 1 into the amount, not something like 0.99. Chained sums need to give the right answer.

The calculator test already presses key buttons on the calculator and checks that the let button puts 2500 into the amount box. What it does not cover is a chain of operations. The likely cause of the bug is that once = is pressed, the next operation takes its operand back from the displayed text. That text is rounded to the display precision, so 1/3 turns into 0.33… and multiplying by 3 no longer gives 1. The fix probably needs the calculator to keep the full-precision result internally and feed that into the next operation, using the display only for showing. I prefer this to widening the display precision, which would only make the error smaller and would not remove it.

For the test, I press clear, 1, divide, 3, calculate, multiply, 3, calculate and let, then assert the amount equals 1m exactly. Pressing clear first keeps this sequence separate from the earlier 2500 sequence. I should also check that typing a new digit after a result still starts a fresh number.